Nothing checks how the temporary Omega database is set up for SQLite today. When `ElsaLia.Link.GetOmegaTempDBSqlSettings` runs with slate wipe on, it should leave one new SQLite file that Omega and GSO both use, and each later run should start again with no data. A regression test should cover this, so that a mix-up between the Omega and GSO libraries, or a leftover file, gets caught.

In the SQLite branch, Link builds one JSON connection string from `sqlDbCfgInfo.SqlDatabase` and hands it to several COPIA libraries. GSO gets the same json that AAM made, and Omega gets its own json made from the same database path. The libraries are being renamed from Argent* to Pelvatra*, so a slip in that rename could leave GSO set up on the wrong library or aimed at a different file. The existing Omega baseline test only counts rows through the Omega context. Nothing yet proves that GSO and Omega share one file, or that a slate wipe really starts from empty.

I'll add a test that calls `GetOmegaTempDBSqlSettings(ref cfg, false, true)` and checks that `cfg.SqlType` is SQLite. It then checks that both `CheckDatabase` calls succeed. Next it inserts a user through `PelvatraGSO_COPIA` and reads that row back with raw SQL through the Omega context, which shows the two share one database. Finally it runs the setup a second time and expects the user to be gone. That pins down the wipe. It should also catch a second setup that quietly reuses the old file, though I still need to check how the file path is chosen each time.